Production rows carry year and week in two fields, but they are filled and read in opposite order. Serials, labels and the per-plant summary can show the week where the year belongs. Every path, test fixtures included, should agree: year first, week second.

The print test in StampaProduzioneTests builds two ProdRiga rows with IDs from the counters "as in ProduzioneManager.import". It sets R002 to "07" and R003 to "2024", so the week sits in R002 and the year in R003. That matched the old Dranetro layout. The convention is now year in R002 and week in R003. The Dranetro import fixture swaps its columns to match. DranetroNuovaRigaProduzioneImpl passes CInt(R003) as the week and R002 as the year to getMatricola. The plant-08 summary is expected to read Anno 2026 and Settimana 51. If this fixture keeps the old order, the print path gets a year of "07" and a week of "2024". Any grouping or file naming by line, year and week would then be wrong, or pass for the wrong reason.

I only swap the two values. R005 ("2024"), R007 and R008 ("07") keep their values, and the line stays empty as the comment says. I still need to check whether this test asserts on year and week in the output. It should assert that the produced files and groups carry 2024 as the year and 07 as the week, not the reverse.